Several methods in the backup code store a result in a local variable only to return it on the next line. This adds noise and trips the "immediately return" analyzer hint. Return these values directly, with behaviour left unchanged, so the code reads more cleanly.

In this file, the method that builds the backup text decodes bytesBackup with ASCII into a local called text and then returns it. EncodeTo64 and DecodeFrom64 each assign their Convert or Encoding result to returnValue and return that. None of these locals is used anywhere else, logged, or checked. I will return each expression directly. The call, its arguments and the encoding stay the same, so the behaviour, exceptions and results do not change. For example, a malformed input to FromBase64String still throws just as it does now.

I am not trying to merge the byte conversion in EncodeTo64 or DecodeFrom64 into one-liners. That would be a different kind of rewrite and makes stepping through in a debugger harder. The header reader elsewhere in the namespace has the same pattern around JsonConvert.DeserializeObject, so I am tidying it in the same pass. Other files probably need the same sweep. Existing round-trip tests of encode and decode should pass without any change.